The extension helpers for attribute relations and attribute bases all name their receiver `e`, a name that reads like an event-args parameter and says nothing about what the method works on. In longer bodies such as SetValueAsObject, the locking code and the GetRelationType switch, a reader has to check the signature to know whether `e` is a relation or an attribute base. I want these receivers to have descriptive names that match their types, and the sibling attribute extension files to follow the same convention. Behaviour must not change at all.

Every extension method on IAttributeRelation in this class takes its receiver as `e`: SetValueAsObject, RefreshAttributeBases, the private RefreshAttributeBasesCore, GetRelationType, FindMatchingAttributeBase, GetRelatables, HasFixedValueAttributeBases, HasAttributeBase, HasOpenValueAttributeBases, GetOpenValueAttributeBases and GetValueAttribute. The GetRelationType overload on IAttributeBase uses `e` as well, both in its switch and in the NotSupportedException message. In two places the parameter is also reassigned through ArgumentGuard.CastAs, and in SetValueAsObject it is then used as the key for fValueAsObjectSetLocker. The code works, but a bare `e` means I have to look back at the signature every time. That is worse here because the file also has a static FindMatchingAttributeBase overload whose `e` is a collection of attribute bases, not a relation.

The fix is a pure rename. Relation receivers become `attributeRelation` and the IAttributeBase receiver becomes `attributeBase`, so the parameter name follows the type name. I am choosing the full type-derived name over a short form like `relation` because the neighbouring extension classes get the same treatment: `attributeBase` in AffectsOutsideModule and the CanDo_ helpers, `selectionProductInterface` in the display-text helpers, `moduleBase` for IModuleBase. A consistent rule is easier to apply across files than a set of hand-picked short names. I am leaving `_Value` and the lambda variable `item` alone, since they are outside this scope.

I am also deliberately not renaming the `e` in the static FindMatchingAttributeBase overload that takes the sequence plus `_definitionId` and `_moduleKey`. Its receiver is a collection, so neither new name fits, and keeping this pass to the relation and attribute-base receivers keeps it reviewable. The relation overload of FindMatchingAttributeBase still forwards to it by position, so nothing there depends on the name.

Semantics must stay identical. SetValueAsObject still casts through ArgumentGuard with message 31021, still returns early when the relation is locked or its Type is Takeover, and still locks, assigns ValueAttribute.ValueAsObject only when ValueAttribute is non-null, refreshes, and unlocks in finally. RefreshAttributeBasesCore still treats a null relation as a no-op. GetRelationType still maps null to default and unknown kinds to NotSupportedException. GetOpenValueAttributeBases still returns an empty sequence for null. Because the reassignment after CastAs keeps the same variable, the lock and unlock still use the same object reference.

The one way a parameter rename can break anything is through named arguments. A caller that calls one of these statically and writes `e: something` would stop compiling. I still need to search the solution, including test projects, for named `e:` arguments to these methods and to the other renamed helpers. Reflection over parameter names is unlikely for internal extension methods, but it is worth a quick check too. Doc comments mention no parameter names, so no `<param>` tags need updating. The companion files need the same consistent rename, with every body reference updated in step so no stray `e` is left pointing at nothing.

No new test is needed, because behaviour does not change. The existing tests for these helpers should pass untouched. If coverage is thin, a small test around SetValueAsObject would be useful. It should check that a Takeover relation ignores the assignment, that a relation without a ValueAttribute still refreshes its attribute bases, and that a re-entrant call during the refresh returns at once. That test would show that the rename kept the locker keyed on the same object.